The code that generates the structured-text for opening a dialog is hard to follow. Several locals carry numbered names such as stDialog2, nCount2, stIndex2 and iIndex2. They sit right beside stDialog and nCount, so a reader can't tell which holds the dialog's name, which counts reference assignments, and which holds the position pragma. A similar numbered name appears in a scale-format warning elsewhere. I want these variables named for what they hold so the code can be reviewed safely. The generated ST code and all behaviour must stay exactly the same.

The generator has two paths that emit ST code for opening a dialog. The older one requires exactly three declared FB variables. The recent one accepts three or more and, on GE_V35_10, goes through __QUERYINTERFACE and GetDialogToOpen. Both start by reading CompilerVersionDependentDialog into a local named stDialog2. That local is then formatted into GetDialog or GetDialogToOpen calls right next to stDialog, which is the ST variable holding the dialog reference. The two look like siblings, but one is a literal dialog name quoted into the output and the other is an ST identifier. I'll rename the first to stDialogName so that difference is visible wherever the two appear in the same format call.

In both paths, nCount indexes the input-info array, while nCount2 is incremented once per ADR or REF parameter that gets assigned through the client interface. I'll call it nReferenceCount. I still need to check whether it is read anywhere after those loops. If it is only incremented, the rename at least makes that visible, and deciding whether to drop it is a separate question.

In the recent path, stIndex2 is not an index. It holds either an empty string or a "{p N}" pragma built from data.BasePosition plus the parameter's position in the sorted parameterList. iIndex2 is that position, or a negative value for DYNAMIC references that are not configured parameters. I'll rename them to stPosPragma and iParamIndex. stPosPragma is declared once before both loops and reset to empty in each branch. iParamIndex is declared separately inside each loop body, as iIndex2 was, so the scoping stays the same.

The two loops compute the pragma with identical code, and pulling that into a helper is tempting. I'm not doing it here. The comment says this part must stay upwards compatible and keep the same order, and a pure rename is the easiest change to review as behaviour-neutral. Every string.Format template and argument position stays as it is; only the identifiers change. The scale-format warning in the meter code gets the same treatment: stMsg2 becomes stWarning, with the same message and the same call to MessageService.Warning.

The main risk is a collision or a missed occurrence. The new names must not clash with locals already in these methods, such as stDialog, stDialogManager, stDialogManager5, stValue, stClientInterface and nCount. Any stale use of an old name would fail to compile, so the build catches missed spots. I also need to make sure each occurrence goes to the right new name. For example, the GE_V35_10 branch and the fallback GetDialog branch must both get stDialogName, and the {p N} text must not change. The comment about a null dialog name producing an empty string still applies, because the null check is unchanged.

A test should pin down that the generated ST text is byte-for-byte identical before and after the rename. That means checking the older three-variable path, the recent path both with and without GE_V35_10, and parameters of ADR, REF and REF_TO types. It should include a configured parameter that gets a {p N} pragma and a DYNAMIC reference that gets none. A golden-output comparison for those cases is enough, along with a check that the invalid scale format still produces the same warning and still returns true.